In the ActiveX wrapper's GetSignNames and ReadSignature methods, each result is stored in a temporary local and then returned on the next line. That extra step adds noise without doing anything. Both methods should return the control's result directly, with unchanged behaviour, so the wrapper is easier to read.

Today GetSignNames and ReadSignature each check whether ocx is null and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is. Next, each one calls the matching method on ocx, puts the result in a System.String local named retVal, and returns that local. The local is never read for anything else. It is only a pass-through, which is probably why the code looks more involved than it is.

I'll keep the null guard and the exception arguments exactly as they are and simply return ocx.GetSignNames() and ocx.ReadSignature() directly. The result type is still a string and the call order stays the same, so callers see no difference, including when the control returns null. Other methods in the wrapper probably follow the same temporary-variable pattern and are worth a look. Still, I'll limit this to these two. A test only needs to confirm that each method passes through what the control returns and still throws when ocx is null.